The reward code in RewardManager is hard to follow because its locals have names like num, num2, num3, num4, flag, rewardSchedule2 and awardGetInfoDic2. The names say nothing about what the values mean. GetAwardState is the worst case: it tracks a reached tier and a goal tier, each with an id and an index, and you can only tell them apart by tracing every branch. The locals should be named for what they hold so the reward logic can be reviewed and changed safely. Every reward state, schedule and progress value shown to the player must stay exactly as it is now.

GetAwardState walks the reward list and skips tiers already recorded in AwardGetInfoDic. It fills two schedules. The first is a claimable tier, marked COMPLETE with that reward, or NONE. The second is the next goal, marked with curSchedule and needSchedule from that tier's require, or NONE. Four ints carry this: num and num2 are the reached id and the goal id, and num3 and num4 are their positions in the list. An id of 0 means "none found". The bug-prone part is that the id pair and the index pair move together but sit far apart in the name space. A reader can easily confuse num2 with num3, or assume num4 is another id. I want reachedId, goalId, reachedIndex and goalIndex so that each assignment visibly updates a matching pair.

The other renames follow the same idea. The callers that build two schedules and pass them to ComparerAchievementProgress already receive them as _schedule_Com and _schedule_Ing. So the locals should be schedule_Com and schedule_Ing, not rewardSchedule and rewardSchedule2, which makes the argument order obvious. In GetAwardState_WeaponStar, flag stays true only when every reward is already recorded in AwardGetInfoDic at or above its require. That means allClaimed is the honest name. The three numbered schedule locals there become plain schedule. Each one lives in its own sibling block: the if branch, the else branch, and the block after the loop. C# allows the same name in sibling blocks, though not in a block nested inside one that already declares it.

The TotalThreeDays case declares a second dictionary, awardGetInfoDic2, from the same GameRunningData.m_pIns.AwardGetInfoDic. I plan to use the existing awardGetInfoDic in that method and rename current2 to current. Both steps depend on scope, and I still need to check them. An awardGetInfoDic must already be declared and visible at that case in the enclosing method. No other local named current can be in scope there, or the compiler will reject the loop variable. If either check fails, I keep the old names for that case instead of adding a new declaration.

I am deliberately not restructuring the logic. The loop in GetAwardState has fragile ordering. The early break when the first unclaimed tier is out of reach, the break when progress passes the last tier, the default pair, and then the narrowing all depend on their order, so rewriting them risks changing which tier is shown. The same applies to quirks the comments note: the SignIn path gets default-state schedules because the comparer's switch has no SignIn case, and TotalThreeDays compares against a fixed 3. Those are separate questions for a separate change, so this pass is names only and the comparisons stay byte-for-byte the same.

The same cleanup is happening in nearby scripts, where flag, num and the numbered item and str names are being replaced with descriptive ones. So this fits one consistent pass and needs no coordination beyond each file compiling on its own. None of these locals leaves its method, so no callers change.

A test should pin GetAwardState's output before and after. I would cover progress below the first unclaimed tier's require (COMPLETE side NONE, goal set to that tier), progress at or above the last tier's require (goal NONE, first unclaimed tier COMPLETE), and progress between tiers with some tiers already claimed. For each case I would check rewardState, reward, curSchedule and needSchedule. For WeaponStar, I would check the all-claimed case that yields a single NONE schedule. For TotalThreeDays, I would check counts below and at 3.